The `GenericPlayer` constructor that builds a player from a login response names its parameter `obj`. The name says nothing about what the argument is, and the constructor reads some thirty fields from it, so it is noise in every line. Please rename the parameter so it is clear the data comes from the server's login response. This is a readability change only. Field values, list copying, the shared `values` reference, and the documented behaviour (a null list throws, and `values` is not copied) must all stay exactly as they are.

Right now `GenericPlayer(LoginResponseVO obj)` copies every scalar from `obj` onto the player: id, name, logo, currencies, chest keys, reset times, stats and so on. It wraps each collection in a new `List<T>`: `animals`, `animalStats`, `shopItems`, `itemDailies`, `rewardsRank`, `animalSkins` and `collectedRewardRank`. It assigns `values` by reference. The doc comment already records two consequences. A null list in the response throws through the `List<T>` copy constructor, and `values` is shared, not copied. The code works. The only problem is that `obj` is a meaningless name repeated on nearly every line of a long constructor.

I'm going with `response`. The type is `LoginResponseVO`, and `response` reads naturally next to the summary's talk of "the response". I considered `vo` or `loginResponse`. `vo` just repeats the type suffix. `loginResponse` is accurate but longer than it needs to be, since the type already carries "Login". I'm deliberately not touching anything else here. Adding null guards, copying `values`, or reordering assignments would change behaviour the comment documents, and that belongs in a separate change. Every line stays a one-for-one substitution.

The parameter name is part of the signature, so any caller using named arguments (`obj: ...`) would break at compile time. That needs a search across the project. Positional calls are unaffected. I also need to make sure no field on `GenericPlayer` is already called `response`. If one were, the parameter would shadow it inside the constructor, and the assignments would still read the parameter. None of the assigned field names collide, but a field elsewhere in the class still needs a look. The comment above the constructor mentions "the response" but never names the parameter, so it doesn't need editing.

No new test is required for a rename, but existing coverage should still hold. A construction test should check that each scalar carries over, that each list is a distinct instance with equal contents, that `values` is the same reference, and that a null list such as `animals` throws. If those pass unchanged, the rename is behaviour-neutral.